Several getters and helper methods in the common views code store a result in a throwaway local variable (such as `x`, `shortened` or `position`) and then return it on the next line. This adds noise without adding clarity. Clean these spots up so each returns its value directly, with no change in behaviour.

There are three places with this pattern. In the connected-elements branch, the result of `_pimpArtifact.Graph.GetConnected(_pimpArtifact)` goes into `x` and is then returned. The position-text getter formats "{0} of {1}" from `LastVisible + 1` and `lastVisibleTotal` into `shortened` before returning it. The position helper builds a `Point` from the button and container offsets into `position`, followed by a blank line, and then returns it. None of these locals is reused, logged or mutated, so each can be folded into its return statement.

I am leaving everything else alone. In particular, `lastVisibleTotal = GetElementCount()` has a side effect and must still run before the format call. The offset computations also stay as named locals, because they are readable steps. This is a pure refactor, so existing behaviour tests should pass unchanged. If anything is worth pinning down, it is that the position text still reads "N of M" with `N` one-based.